The world teleport test moves the player's city to (45, 45). The world fixture's player is getting their own outpost at (44, 44), so that target probably stops being a free tile. The test should teleport to a tile that stays free, so it still covers a real city teleport.

Today the teleport test taps the Teleport action on (45, 45), confirms through the teleport panel's use-and-continue button, and waits for the home to become (45, 45). It also checks the server's first city x. Other world tests now rely on the player owning an outpost at (44, 44). That outpost is being taken out of a city-area test's own arrangement and probably goes into the shared world state. A city footprint likely spans neighbouring tiles, so (45, 45) is probably covered by the outpost or blocked next to it. I still need to check how footprints are laid out.

Moving the outpost elsewhere would break the outpost and transfer steps that now expect it at (44, 44). So I'll move the teleport target instead, to (46, 44). The city tile at (54, 47) still offers no teleport. The test should pin down that the home becomes (46, 44), that the city_teleport item is used up, and that the server's first city has x 46.